The comparison enum used by attachment-count and PDF-type rule patterns declares each operator twice. It has the named members (Larger, LargerOrEquals, Smaller, SmallerOrEquals, Different), which carry display descriptions, and it also has alias members such as MoreThan and NotEquals with the same values but no descriptions. Because of this, a value can show up under either name. Anything that lists or prints the operators, such as editors, saved settings or error messages, can show duplicate entries, entries with no description, or inconsistent names. Each operator should have exactly one name everywhere, and rule evaluation should behave as it does now.

Today the CompareLogic enum has two sets of names. One is Larger, LargerOrEquals, Smaller, SmallerOrEquals, Equals and Different, and each carries a Description attribute such as "=" or "<>". The other is a set of aliases (MoreThan, MoreThanEqua, LessThan, LessThanEqua, NotEquals), each assigned directly to one of the first set. PatternTypeAttCount and PatternTypePdfType are written against the aliases wherever an alias exists. That covers both their constructors, which default CompareLogic to MoreThan, and every case of their comparison switches except Equals. Functionally nothing is wrong with the comparisons, because an alias and its target are the same value.

The trouble is the duplication itself. Reflection over the enum probably sees eleven names for six values. Code that builds a picker from the members or their descriptions would then likely get five entries with no description. ToString on a value that has two names is not reliably one or the other. That matters in PatternTypePdfType, whose fallback throws an exception built from CompareLogic.ToString(). It also matters anywhere the operator is written out by name. The odd spellings MoreThanEqua and LessThanEqua add confusion without adding anything.

I could keep the aliases and mark them obsolete, or keep both sets and filter the aliases out wherever the enum is listed. Both options leave two names per value, and every consumer would have to know about the filtering. The aliases are only a convenience for these two pattern types, so the cleaner fix is to delete them. I will point both classes at the descriptive names: MoreThan becomes Larger, MoreThanEqua becomes LargerOrEquals, LessThan becomes Smaller, LessThanEqua becomes SmallerOrEquals, and NotEquals becomes Different. Because each alias equals its target, the numeric values stay the same, and every switch arm keeps exactly the comparison it has now: >, >=, <, <=, == and !=.

Some behaviour needs care. The AttCount constructor comment says that the count starts at 0, so a new rule matches once one attachment is counted. That relies on the default being a strict greater-than, and Larger is that same value, so it still holds. The Include and Exclude branches differ only in whether MatchString is negated, and I must rename the cases in both branches without touching that negation. The Equals arms already use the canonical name and stay as they are.

Deleting enum members breaks anything else that names them. The compiler will flag any remaining references to MoreThan and the other aliases across the project, and I will rename those the same way. Persisted data is the less visible risk. If rule settings are stored as numbers they load unchanged, but if a serializer writes enum names as strings, stored values like "MoreThan" would stop parsing. I still need to check how these settings are saved and whether a fallback mapping for the old names is needed.

Tests should pin down several things. A new PatternTypeAttCount and a new PatternTypePdfType should each default to Larger. Each of the six operators should produce the expected result for counts below, at and above Count, in both the Include and the Exclude paths. The enum should expose exactly one name per value, and every member should carry a Description, so the duplication cannot creep back in. ToString on the default value should return "Larger".